The outline-walking code around the node-to-members lookup is full of redundant casts, such as casting currentNode to object before hashNodeToMembers.Contains and its indexer. They add noise and hide what the lookups do. The code should read cleanly and behave the same.

In the two outline walks, each loop first checks hashNodeToMembers.Contains((object)currentNode). It then reads hashNodeToMembers[(object)currentNode] and casts the result to T_Key_List. The cast on currentNode to object adds nothing. The key is already passed to the lookup, and with a non-generic collection the conversion to object happens anyway. I drop those explicit key casts. I keep the (T_Key_List) cast on the value, because the indexer probably returns object, and removing it might not compile. Whether it is needed still needs a look at how hashNodeToMembers is declared.

Other files have the same kind of noise: re-casting variables that already have type T_Key_List or int, and casting pAxis.NodeIDs to List<int>. I clean those up the same way, so the whole set of changes stays cosmetic. Behavior must not change. Existing outline and closed-polygon tests should give identical member sequences before and after, and the build should compile without the casts.